Two menu bugs need fixing. When sound is saved as muted, the main menu greys the sound button but still plays its own audio. In the bike shop, closing the "no cash" panel or returning after watching a video ad shows every bike's price tag at once, not just the selected bike's. Muted should mean silent, and the shop should only show prices and buttons that apply to the current bike.

In MainMenuController, the SoundMute == "Mute" branch only colours SoundButton grey, so the menu's AudioSource stays enabled and plays. Disabling aud in that same branch keeps the fix next to the existing mute handling. In BikeSelectionMenu, both the path after the ad and btnNoCashPanelHide loop over prices and turn every tag on, which overrides what selectBike set up for the selected bike. I could activate only prices[BikeID], but selectBike already decides which tag and buttons belong to a bike. Calling selectBike(BikeID) reuses that logic, so the two paths cannot drift apart. btnNoCashPanelHide still forces BuyButton on after that call and then checks BuyButton.active, and that ordering needs a look.

The tests should check three things. With Mute saved, the MainMenu AudioSource is disabled. After tapping btnNoCashPanelHide, only Price2 is on and Price1 and Price3 are off. After a successful btnWatchVideoAd, Price1 and BuyButton are off, probably because the selected bike is owned by then.